The exhibition and challenge rematch tests spell out the same lose-a-point, pause, rematch, loading-screen, back-at-love sequence step by step. They differ only in which pause screen and rematch button they use. A fix or new check to that flow then has to be made twice, and the two copies can drift apart. The flow should be written once and shared by both modes.

Today `RematchStartsAgainFromLoveThroughTheLoadingScreen` starts an exhibition, lets a shot go out, and asserts the AI has 15. It then goes back, waits, checks `PauseScreenGamePlay`, taps `rematchButtonGame`, sees `LoadingEvlatecScreen`, and asserts the score is back to 0. The challenge test in `ChallengeTests` repeats this almost line for line with `PauseScreenChallenge` and `rematchButtonChallenge`. It then taps through, plays until the serve waits, and checks for a single `AI(Clone)` and a "0" on the HUD.

I'll move everything after the mode is set up into an internal static method on `PauseTests` that takes the pause-screen and rematch-button names. Each test keeps its own setup, `Rally.Exhibition()` or `Game.Home()` plus `Challenge(1)`. The challenge test keeps its `GameAreaScreenChallenge` check and the steps after it. The tap to continue, the wait for the serve, the single-AI check and the HUD check probably belong in the shared method. I still need to confirm that the exhibition test already asserts them, so the gameplay path does not silently gain or lose checks. Making it a method rather than a test base class avoids coupling the two test classes any further. The shared path must still pin that the score resets to 0 only after the loading screen.